Two problems in the director proxy for the search-state-changed listener. It registers callbacks even when no subclass actually overrides the method. And a native callback that arrives for an instance that was never registered, or was already disposed, makes the static dispatcher throw. Only real overrides in subclasses should count, and late or unknown callbacks should be ignored rather than crashing.

The override check currently looks up the matching method and accepts it when ISearchStateChangedListenerProxy.IsAssignableFrom(methodInfo.DeclaringType) is true. That also holds when the declaring type is the base proxy itself. So the base class's own searchStateChanged is treated as an override, and every instance gets wired for director callbacks. I want to require methodInfo.DeclaringType.IsSubclassOf(typeof(ISearchStateChangedListenerProxy)). It returns false for the type itself and true only for real derived types, which is exactly the "declared on a subclass" meaning.

The static SwigDirectorsearchStateChanged indexes methodOverrideHandles directly, under the lock. Its own comment admits this throws KeyNotFoundException when the pointer is missing, for example after Dispose has removed it. An exception escaping a callback invoked from native code is bad. I'll switch to TryGetValue and return early. I'll also guard against a null GCHandle.Target before calling searchStateChanged. Tests should cover three things: a subclass override is detected, a plain base instance is not, and a callback for an unregistered or disposed pointer returns quietly.